The login page's customer-type check compares `App.Identity.CustomerTypeID` against bare numbers like 1, 2 and 3. It is hard to tell which type gets which treatment. Make these comparisons read as named customer types, keeping exactly the same behaviour for each type.

After login, the page branches on `App.Identity.CustomerTypeID`. Types 1 and 3 go through the consent prompts and into the app. Type 2 gets the "Customer Type-Retail Customer" alert. The comment says type 4 also gets an alert, and any other type gets nothing. Only the type 2 branch carries a hint of meaning, in a trailing `//RetailCustomer` comment, so anyone reading the first condition has to guess what 1 and 3 mean.

I want named constants, `CustomerTypes.IBO`, `CustomerTypes.PreferredIBO` and `CustomerTypes.RetailCustomer`, kept in a shared place so other screens can use them too. That is better than local constants in this page. The mapping has to stay exact: IBO is 1, PreferredIBO is 3, RetailCustomer is 2. The type of these values also has to compare cleanly with `CustomerTypeID`. If that is an enum rather than int constants, the comparison probably needs a cast, so I need to check. The type 4 branch further down should get a name as well. A test should confirm that each of types 1 through 4, plus an unknown type, still gets the same result as before.